The debug cheat panel's handlers all read the typed number into a local named `num`. That name says nothing about what the value means. In one handler the number is a base souvenir ID that gets split into a city and a city-relative index, and you can only see that from a comment. Please give these locals names that say what they hold: gold amount, stamina amount, base souvenir ID. Behaviour must not change. Game-data writes and tip messages should stay exactly as they are.

Today each cheat button handler parses its input field with HCUtils.StringToInt into a variable called `num`. Z1 writes it to PlayerDataAsset.GoldCount. Z2 writes it to PhysicalStrengthCount. Both then format it into a tip shown through TipsMgr. Z3 passes `num` to HCUtils.BaseRelativeIDGetCityID and HCUtils.ConvertToRelativeID to get a city and a relative index. It then sets SouvenirIsGet from the toggle. Reusing the same vague name in three places means the reader has to infer meaning from the assignment target or from a comment.

I'm doing this as a pure rename: `gold`, `strength` and `baseSouID`. Extracting a shared parse helper would be a structural change, and the goal here is readability with no risk. Each name stays local to its method, so nothing outside is affected. I'll leave the existing `city` and `relitveCity` names alone and keep the scope to the input values. The Chinese tip format strings stay untouched, and so do the `true` flags passed to the HCUtils conversions.

The same kind of cleanup is being applied to task scripts elsewhere. Examples are `flag` becoming `isAccepted` and `num` becoming `pickedCount`. This file should match that style. I need to catch every use of each renamed local, especially the first argument to ConvertToRelativeID and the string.Format calls, or the build breaks. There's no new logic to test. A quick check that each cheat still sets the right field and shows the same message is enough, along with a compile.